When two data nodes in a workflow get the same name, for example two "Convert to NaN" results from the same input, there is no way to tell them apart. Inputs for a multi-processing and the matrix to merge with are chosen by name, so picking by name can return the wrong data. Every data node should end up with a name of its own, with " (2)", " (3)" and so on added to repeats, so that selecting by name is unambiguous.

Today AddData and AddDataFromAnalysis take data.Name as it comes and build a DataNode with it. The place that stores a processing result copies data.Name onto node.Name, falling back to the node's name when the result has none. Nothing checks the other DataNodes in nodes, so duplicates are normal whenever the same activity runs twice. Lookups such as GetMultiProcessingData work from names, so they cannot separate two nodes that share one. I will add a small helper that starts from the wanted name and appends " (i)" for i starting at 2 until no other DataNode in nodes has that name. It takes the node itself as an argument so that, when a result lands on an existing node, the node's own current name does not count as a clash.

I will call the helper in all three places that set a name and write the result back to both data.Name and the node. Data and node then agree, and anything that later looks up data by name finds the renamed one. Renaming is better than rejecting duplicates, because outputs named after the activity should keep working without the user stepping in. The test runs "Convert to NaN" twice on the same data and checks that the names are "Convert to NaN" and "Convert to NaN (2)". It also checks that GetMultiProcessingData, given "Convert to NaN (2)", returns that exact object.